The loop that turns the category query API result into a list of LEGOSetQueryResultItem entries names its loop variable `df`, which says nothing about what it holds. Rename it so the code reads as iterating over LEGO sets, with no change in behaviour.

The loop walks apiResult.Sets and builds a LEGOSetQueryResultItem for each entry. It copies SetNumber, SetName, ReleaseYear, PartCount and LotCount across. It also maps CategoryName through LEGOSetUtility.ToMainCategory and keeps the raw value as FullCategoryName. The variable is called `df`, and it is unclear what that abbreviation stands for. Anyone reading the mapping has to look back at the collection to see that each item is a set. Naming it `set` matches the collection it comes from and makes each assignment self-explanatory. The same kind of cleanup is being done elsewhere, such as `kpv` becoming `pair` and `temp` becoming `dot`.

This is a rename within one foreach scope only. Every use of the variable in the initializer needs updating, and nothing outside the loop refers to it. The field mapping, the ToMainCategory call and the order of results stay exactly as they are. A test needs only to confirm that a sample API result still produces identical items, including the main and full category names.